The test class for the GenericEPadDemo main form repeats its form-creation steps. The listing test builds and shows frmMain inline, because Start always selects a provider. Tests should share one way to open the form, with provider selection kept separate and explicit.

Right now Start(int provider = 0) creates frmMain, shows it, pumps Application.DoEvents, and then sets SelectedIndex on cmbDeviceList. Start_ListsEachProviderAndSelectsTheFirst cannot use it. That test has to check which entry the form picks on its own, and Start would overwrite the selection. So it copies the three setup lines by hand. I'll split the creation part into a parameterless Show() and have Start call it before selecting. The listing test then calls Show() and asserts on the list's untouched state, which includes Items.Count being 4.

I'm also dropping the default value on provider. Passing nothing should no longer quietly mean "select index 0". Anyone who wants only the form now calls Show(). I still need to check every other Start() call in the file. Any caller that relies on the default must be given an explicit 0, or it won't compile. Nothing is tested differently. The listing test still has to prove the first provider is selected without the helper setting it.